Reading an EDF-style header fails or gives wrong physical min/max values on machines whose regional settings use a comma as the decimal separator. The physical range fields should parse the same way on every machine, whatever the locale, so amplitude scaling is correct.

The header reader takes each physical minimum and maximum as a fixed-width char block from rdr.ReadChars(charArraySize). It then calls float.Parse on the resulting string with no culture argument, so the current thread culture is used. The header text uses a period as the decimal separator. Under a locale such as German or French, a value like "-3276.8" either throws a FormatException or, with the period read as a group separator, comes back scaled by a power of ten. Both are bad, because phys_min and phys_max probably drive the digital-to-physical conversion.

I'll pass CultureInfo.InvariantCulture to both float.Parse calls, which means adding a System.Globalization using. Setting the thread culture globally would also work, but it would affect the rest of the application, so the per-call fix is better. Other numeric header fields, such as the digital min/max further down, still need a look for the same culture-sensitive parsing. A test should run the reader under a comma-decimal culture and check that fractional and negative phys_min/phys_max values come out exactly.